When a screen hits an unexpected exception, each screen reports it under its own error category. This file uses ZalronorExceptionType.ZalronorUnhandledException, and other screens use Unhandled, Fatal, Unknown, INITIALISE and others. Critical-error handling and logging therefore cannot tell a plain unhandled screen failure apart in one consistent way. Every screen should report such failures under one shared error type.

In this ProductOption.Editor file, two Try blocks each catch ScreenDataException first and pass its own ErrorType, message, parameter text and user message to _cfg.SetAbortAndClose. Any other Exception falls to a general catch that calls SetAbortAndClose with ZalronorExceptionType.ZalronorUnhandledException, the message and the stack trace. The Finally block then hands _cfg to MainForm.ScreenCriticalError when IsAbortAndClose is set. The trouble is that value. It is local to this screen, and whatever reads the error type downstream gets a different code for the same kind of failure from every screen.

I'll point both general catches at ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError, the shared enum, and write the name out in full so no Imports or alias can resolve it differently. I could map each local enum in one central place instead, but that keeps the scattered types alive. The ScreenDataException path keeps its own ErrorType. The same change is needed in the other screens' general catches, wherever the old value appears. A test should throw a plain exception in each block and check that _cfg ends up holding ScreenUnhandledError with the message and stack trace, and that ScreenCriticalError is still called.